The converters project needs a DOM sub-namespace of its own under Melmeto.Data.Converters, for example to hold the reply splitter. Once that namespace exists, the HTML writer in the converters namespace stops compiling. Its short references to the HTML document and element types, such as DOM.Html.HtmlDocument, now resolve against the wrong DOM namespace. The writer has to keep referring to the real HTML document types so the project builds again. Merging a document into an open body and appending an imprint writer's output must keep working exactly as before.

This writer lives in Melmeto.Data.Converters. It names the HTML types in a shortened form: DOM.Html.HtmlDocument for the merge parameter and the base and new documents, DOM.Html.HtmlElement for the merged div, and DOM.Html.HtmlDocument again in the `is` test on imprintWriter. Today that works because the first `DOM` the compiler finds walking outward is Melmeto.Data.DOM. Only the `new` expressions spell out Melmeto.Data.DOM.Html in full.

A nested DOM namespace is now being introduced under Melmeto.Data.Converters. C# lookup checks the innermost enclosing namespace first, so `DOM` inside this file binds to Melmeto.Data.Converters.DOM. It has no Html child, so every short reference breaks. The `new` expressions are unaffected because they are already fully qualified.

I could rename the new namespace, add a using alias, use global::, or expand everything to Melmeto.Data.DOM.Html. I'd rather keep the new namespace name, since tests and callers already write `using Melmeto.Data.Converters.DOM`. The smallest edit is to prefix each short reference with `Data.`. Lookup then starts at `Data`. There is probably no `Data` namespace directly under Melmeto.Data.Converters or Melmeto.Data, so the next level out, Melmeto, provides Melmeto.Data. That should land on Melmeto.Data.DOM.Html, though I need to confirm that no nested Data namespace or type exists under those two levels. The edit stays within the existing spelling style and touches only the type positions: the parameter, the locals, the div, and the type pattern in the `is` check. The `is` check matters most. If it resolved to something else it would silently change behaviour rather than fail the build, so every occurrence has to be covered. Other files declared in Melmeto.Data.Converters that use the short DOM form probably need the same treatment and still need a look.

Behaviour itself must not move. A test should pin the merge path end to end. Write a partial html/head/body into the writer, merge a second HtmlDocument so its head content and body attributes join the open document, then write escaped text and close it. The test asserts the exact final markup. A check that the splitter in the new namespace is usable next to this writer confirms that both namespaces coexist.